When the mini-map background texture still fails to load after all retries, the battle scene keeps going through the failure path instead of giving up cleanly. Once retries are exhausted it should request the re-login once and finish scene setup once.

Right now, when `Resources.Load` returns null for `bkTexMini`, the code retries while `excWaitReloadCount` is below 10 and returns early each time. After that it calls `dotaClient.Ins.re_login_game(true)` but leaves `loadState` as it was. Only the success branch resets `loadState` to 0. Because `loadState` is what the success branch clears to mark loading as done, it is probably what keeps this block re-entering. If so, the failure path would run again and again, calling re-login repeatedly.

The simplest fix follows what the success branch already does. I clear `loadState` to 0 in the give-up branch too, before calling re-login, so both outcomes leave the load state the same way. Setup then goes on once with a null `bkTexMini`. I still need to check that later code tolerates a null mini-map texture. A test should force the load to fail and confirm that re-login fires exactly once after the tenth retry and that this block is not entered again.